When this self-test measurement retries, it re-levels the drive but does not re-apply the initial test setup for the frequency. A retry therefore runs on whatever state the failed attempt left behind. Each retry should start again from a fresh setup, so retried results can be trusted.

Right now initTestSetup(freq) is called once, before the do/while loop that repeats while retry2 is set. The comment there says this outright: a retry levels the drive again but does not write the setup again. Any hardware state the failed pass changed, or that got disturbed, carries into the next attempt. That seems to undercut the purpose of retrying.

I could move the initTestSetup call inside the loop, at the top. That would also re-run it on the first pass, and the temperature read via AbusRead and other work between the setup and the loop would then happen in a different order. I prefer to leave the first call where it is and call initTestSetup(freq) again at the end of the loop body, only when retry2 is true and after CheckInstErrors. The first pass stays exactly as it is, and each retry starts from a freshly written setup. The comment needs updating to describe this. A test should confirm the setup is written once when no retry happens, and once more per retry.